Saved event progress for a level can come back empty when the room-events key is missing but the monster, chest or breakable event keys exist. In that case loading ignores them, and clearing leaves them behind. Whenever any of the four event records for a level is saved, it should be restored on load and fully removed on clear.

Today both LoadEventData and ClearEventData in LevelEvents check only for "Room Events Level " + Level before acting. Once inside, they read or delete all four arrays: room, monster, chest and breakable. So if the room key alone is absent, perhaps because a level has no room events or the saves were written separately, the monster, chest and breakable states are never loaded. A clear would also skip them and leave stale entries that could resurface later. The fix is to widen the guard in both methods so it passes when any one of the four keys exists. That keeps the existing bodies unchanged.

A missing array then probably comes back from PlayerPrefsX.GetBoolArray as empty rather than throwing, so I still need to check how the callers size and index RoomEventDone and the others after loading. Deleting a key that is absent should be harmless. A test should save only monster, chest or breakable events for a level, reload, and assert they are restored. It should then clear the level and assert no key remains.